Some View menu choices do not work as people expect. Ticking View › Log › Log To File partway through a session writes no log file; it only works if the option was already on when the app started. The toolbar's Show Captions and Icon Size choices, and the main window's position and size, are not restored on the next start. These should behave like the status bar setting, which already persists, and the tests should pin all of them down so they stay fixed.

Today the log test only covers Log To File being on from start-up, and the view-settings test only checks that the status bar's visibility survives a restart. The causes are in the main form. The log writer wraps the LogFile stream opened in the constructor, so when the option is ticked later the stream does not exist. ConfigToolbar runs after ConfigMenu, so when the menu applies the saved captions and icon size there are no buttons yet. The designer starts the form minimized, so the saved bounds are set on a minimized window and are lost. I am fixing these in the form: open the file when the writer is first made if it is still missing, call ConfigToolbar before ConfigMenu, and set WindowState to Normal before applying the stored bounds.

For the log, the test turns LogToFile off and starts a fresh form. It then clicks View › Log › Log To File, logs a distinctive line and closes the form. It reads PowerBlog.log from App.AppDir and checks that the line is there. Closing first should make sure the writer has flushed.

For the view settings, I record whether Show Captions is checked before toggling it, so the test works whatever state the settings start in. I pick Icon Size › Large, make the window Normal and set explicit bounds. After a restart I check four things on MainToolbar and the form: some button has non-empty text exactly when captions are now on, the image list height is 32, the window state is Normal, and the bounds match. Afterwards the test toggles the status bar and captions back and picks Small, so later tests get the status bar and captions the way they found them.